The interpreter application's interpretation configuration still refers to the old routing mode names (Boothcombi, LanguageChannelOnly, Translation), which probably no longer match the routing modes the interpretation service now defines. The channel editor should follow the booth-based mode: booth editing is enabled, booth assignment works, and switching away clears the booths. This keeps the screens consistent with what the service stores.

The channel view model checks `RoutingMode` against `LanguageChannelAudioRoutingMode.Boothcombi` in three places. `EditBoothsDisabled` is true for any other mode. `RoutingModeUpdated` clears `ShortDescription` and the booth assignments when the mode is not Boothcombi. The booth-assignment path forces the mode to Boothcombi before it picks the `RoutingBooth` from `SelectableRoutingBooths`, because otherwise `RoutingModeUpdated` would wipe the assignment it is about to make. The booth-carrying mode is now called `Booths`, so each of these comparisons and the assignment target move to that value. The logic and its ordering stay as they are, so assigning a booth still switches the mode first.

The same rename affects other files. The desk view model's `GetBoothAChannel` filter changes. So does the monitoring screen, whose row filter used `Translation` and now uses `Booths`. The configuration's default for new channels and `ValidateLanguageChannel` move from `LanguageChannelOnly` to `External`. I keep the comments that still say "Boothcombi" in mind; they may need wording updates later. A test should check that assigning a booth on an `External` channel switches it to `Booths` and keeps the assignment. It should also check that setting any other mode clears the booths and the short description, and that `EditBoothsDisabled` is false only under `Booths`.